The XMLHTTP object creator passes its four timeouts to setTimeouts in the wrong order. The method expects resolve, connect, send and receive, but the code sends connect, send, receive and resolve. So each value lands in a slot other than the one its name says, and the code comment admits it. As a result, the receive limit that downloads actually get is not the 120000 ms the code intends. I want each timeout to reach its own slot. I also want all COM object creation done in one consistent way, here and in the other places that build XMLHTTP objects, with the same fallback order and the same silent handling when a version is missing.

Today 创建XMLHTTP对象 builds an MSXML object by trying a list of ProgIDs in turn. When Server端 is set it tries ServerXMLHTTP 6.0, 5.0, 4.0, 3.0 and then the unversioned name. Otherwise it tries XMLHTTP 6.0, 5.0, 4.0, 3.0, 2.6, MSXML2.XMLHTTP and finally Microsoft.XMLHTTP. Each attempt is two steps: Type.GetTypeFromProgID into a shared XMLHttpType variable, then Activator.CreateInstance. Each sits in a try with an empty catch, and the next attempt runs only while XMLHttpObj is still null. For the server object it then sets sendTimeout, receiveTimeout and resolveTimeout (and conTimeOut) and calls setTimeouts, ignoring any failure.

The real defect is that call. ServerXMLHTTP's setTimeouts takes resolve, connect, send and receive, but the code passes conTimeOut, sendTimeout, receiveTimeout and resolveTimeout. The name resolve gets the connect value, connect gets 10000, send gets 120000, and receive, the one that matters for a slow download, gets resolveTimeout's 60000 instead of the intended 120000. The existing comment describes this shift rather than fixing it. I'll reorder the arguments to resolveTimeout, conTimeOut, sendTimeout, receiveTimeout. The long comment then shrinks to the slot order plus the note that failures are ignored. I'm keeping the values themselves as they are; only where they land changes.

While I'm in every branch anyway, I'll make each creation a single Interaction.CreateObject call from Microsoft.VisualBasic. That drops the XMLHttpType variable and the two-step dance. I'm not adding a helper that loops over an array of ProgIDs, even though the repetition invites one. Keeping the one-block-per-ProgID shape leaves the fallback order readable and the edit small. Behaviour on a missing version stays the same in practice. The old path reaches the catch when CreateInstance throws on a null type, and the new one reaches it when CreateObject throws. In both cases the empty catch swallows it and the next ProgID is tried. I must keep the client chain in exactly the same order, 6.0 down to 2.6, then MSXML2.XMLHTTP, then Microsoft.XMLHTTP, and keep Microsoft.XMLHTTP as the final fallback.

Other code builds these objects the same way. The Baidu query code creates MSXML2.ServerXMLHTTP directly, and Main22 creates Msxml2.XMLHTTP. I'll switch both to Interaction.CreateObject so the project has one idiom. Each file needs a using for Microsoft.VisualBasic. The project probably also needs a reference to the Microsoft.VisualBasic assembly, which I still need to check in the project file.

There are edge cases to watch. setTimeouts is only called when XMLHttpObj is non-null and only on the server path. If every ProgID fails, the method still returns null, and callers must already handle that, which I should confirm rather than assume. The client XMLHTTP object has no setTimeouts, so nothing changes there.

For tests, I'm adding a loopback HTTP server and xUnit tests around XmlHttpDownload. They should pin a page fetched and decoded with WebCode, with DownOK set and OnDateArrived firing once. They should also pin a body saved to a file and replacing any old content, and a 404 and an unreachable port both reported through OnDateErr. The unreachable case shows that a connection failure surfaces as an error event rather than hanging. Testing the exact receive limit directly would need a server that stalls past 60 seconds, which is too slow for the suite. So the argument order itself is best checked by reading it against the method's documented signature.